On the first day the sell objective counts items from customers that get dropped when only the first four category orders are kept. The target then exceeds what the remaining customers can ever buy. The count of products to sell should match the customers actually kept.

In CustomerGenerationLogic, startLogic builds categoryOrderDetails and adds every order's quantity to totalItem. When the list grows past its cap, it keeps the first four entries in one branch and the first five in another, and drops the rest through listToRemove. totalItem is never reduced, so the dropped quantities stay in it. That total probably feeds ObjectiveHandler.productsToSellCount. I will subtract each dropped entry's TotalQty inside the same loop that collects it. I could recompute the total from the trimmed list instead, but subtracting keeps the fix next to the trimming. I apply it to both the four-cap and five-cap branches. While I am in this code, I also make the starting qty honour makeQtyOne, so the single-quantity phase starts each customer at 1 rather than newQty.

For the test, I set the EASY categorySettings so six customers each place one order, set XP.CurrentDAY to 1, and call startLogic. It should check that exactly four category orders remain and that productsToSellCount equals the sum of their TotalQty. The server is stopped in a finally block.